Arcs inside mirrored block references come out wrong. When an insert has a negative X or Y scale, the arcs keep their original sweep with only the rotation added, so they bulge the wrong way. Their radius can also shrink to zero or go negative, because the signed scale factors are averaged. Both plain arcs and arcs in polyline/hatch-style paths are affected. Mirrored arcs should land exactly where the mirrored geometry is. Separately, MText paragraph codes such as "\pxqc;" are being turned into stray line breaks. They should be dropped as formatting, and only "\P" should start a new line.

For an ARC entity, the converter works out start and end angles in the entity's OCS. When the OCS is mirrored it swaps them. It then adds `donusum.DonusDerece` to both. The second arc path, the one using `arcTersim` to pick `arcBas`/`arcSon`, does the same thing. The radius is `yay.Radius * donusum.OlcekOrtalama`, and `OlcekOrtalama` is currently `(OlcekX + OlcekY) / 2.0`. All of this is fine for unmirrored inserts. Once the block transform flips one axis, though, an angle can no longer be carried over by adding a rotation, and the average of signed scales is wrong.

Mirroring across the Y axis (OlcekX negative) maps an angle θ to 180°−θ. It also reverses the direction of travel. The arc from the old start to the old end becomes a clockwise sweep, and YayNesnesi presumably expects a counter-clockwise start/end pair. So each endpoint angle has to be pushed through the actual scale. The clean way is to take the unit vector (cos θ, sin θ), multiply its components by OlcekX and OlcekY, take Atan2, and then add the block rotation. That matches the order `IceIceEkle` describes: scale first, then the outer transform. After that the mapped start and end must swap so the sweep stays counter-clockwise. I'll put this in a small static helper that both arc paths call, so the two stay consistent.

I'm using the mirror test `OlcekX * OlcekY < 0`. Only a single-axis flip reverses orientation, and that is the case that needs the swap. For inserts that aren't mirrored, the existing `+ DonusDerece` expression stays exactly as it is, so current output for ordinary drawings doesn't change. I'd rather not route every arc through Atan2 in this change, because that would also shift values by normalisation (for example 270 coming back as −90). That is a behaviour change I don't want bundled in here.

For the radius, the averaged scale should use absolute values. A −1/1 mirror currently yields a radius of zero, and −2/−2 yields a negative radius. With `Math.Abs` on both factors, mirroring preserves size. `OlcekOrtalama` is a property on the transform, so other callers (text heights, circle radii) probably pick up the same fix. I should check those call sites to make sure none of them relied on the sign.

The MText issue is separate but small. `MTextDuzMetin` replaces both "\P" and "\p" with newlines. "\p" is not a line break, though. It introduces paragraph formatting that ends with a semicolon, like "\pxqc;". The regex that follows already strips `\letter…;` sequences, so it is enough to stop converting lowercase "\p". That sequence then falls through to the existing formatting-removal pattern and disappears instead of leaving a newline plus residue like "xqc;".

Tests should cover several cases. An arc from 0° to 90° inside an insert with X scale −1 should produce start 90° and end 180°, with a positive radius. With Y scale −1 instead, the result should be 270°/360° in some equivalent form, and I'll compare the angles modulo 360. A mirrored insert that is also rotated should check that the rotation is applied after the mirror. An unmirrored, rotated insert should give exactly the same angles as before. The polyline arc path needs the same mirrored case. For text, an MText with "\pxqc;Hello\PWorld" should become "Hello\nWorld", with no leading newline.